In the Arsonist's Satchel item's model setup, the glass transforms on the pickup and display models have vague names, plat and plat2. These don't say what the objects are and make the code harder to follow. They should be renamed to describe the glass parts they hold. Behaviour must not change, in line with the naming cleanup happening across the other content files.

Right now AssignItemModels loads the pickup prefab and finds the child "SatchelPickupGlass". It stores it in a local called plat and puts infusionGlassMaterial on its MeshRenderer. It then does the same for the display prefab with "SatchelDisplay2Glass", stored in plat2. The names look like leftovers from some platform object and tell a reader nothing about the glass. I'll rename them pickupGlass and displayGlass so each one matches the model it comes from and the part it refers to.

This is a pure local rename. The transform lookups, the material assignment and the order stay the same, so the ItemDisplay renderer infos are still built after the glass swap. Nothing outside the method can reference these locals, so no other code needs updating. A compile and a quick in-game check should be enough to confirm both the pickup and the display still show the glass material. The other item files get the same kind of descriptive renaming alongside this.